The file that should hold the untyped collection-view cell binding arguments holds the generic typed variant instead, which makes both types hard to find. Each struct should sit in its own file. The untyped struct's copy-on-assignment behaviour should also be documented, because it surprises callers.

Right now this file defines only CollectionViewCellBindingArgs<T>. Its internal constructor takes the untyped CollectionViewCellBindingArgs, casts source.Item to T, and copies CellType, Cell, PositionInSection and Category across. The cast throws InvalidCastException when the item is not a T. The untyped struct it depends on is defined somewhere else, and I still need to find exactly where so I don't end up with a duplicate definition. I'm going to give the untyped struct this file, with object Item, string CellType, Cell, PositionInSection and Category. The generic struct moves unchanged, with its System and CompilerServices usings, into a file of its own. That is a cleaner split than leaving one file holding both types.

Both types are mutable structs, so assigning one copies it, and a handler that edits its copy does not change the caller's value. I'll state that in a summary comment on the untyped struct instead of turning it into a class, which would change semantics for every caller. Once the move is done, I'll check that the old definition of the untyped type is gone and that all references still resolve. A test should pin down two things: the conversion copies every field, and it throws InvalidCastException when the item has the wrong type.